The template parse-tree classes, such as the foreach statement node, use unreadable base and field type names like c_z, c_y and c_n. That makes the parser hard to follow and maintain. The nodes should refer to their base element, expressions and element kinds by meaningful names.

ForEachStatement currently derives from c_z. It stores its collection expression as a c_y and passes c_n.f to the base constructor along with the tag name "foreach". Nothing in the names says that c_z is the tag-element base, c_y is an expression, or c_n is the element-type enumeration. I rename the references to TagElement, Expression and ElementType. The loop variable, index variable and collection expression stay readonly and fixed at construction, and the constructor signature keeps the same argument order. The enum members themselves (f here) stay as they are, so the value passed is unchanged. That keeps this a rename only, with no behavior change.

The rename cannot be done in one file. The sibling nodes (For, While, Set, If, Custom, Text), the parser class and the Element and Tokenizer base types all have to move together, or the build breaks. Any remaining uses of the old names elsewhere still need a look. A test should check that parsing a foreach template still produces a node with the same element type, tag name, variable names and collection expression.